The flag that tracks whether the resize marker is shown on the preview is misspelled as "Maker" rather than "Marker". Its name should match the related resizeMarker fields, so that readers and searches for "Marker" find every place that handles the marker's visibility.

The preview tracks the marker with a boolean field, isResizeMakerViewed. Code that handles the marker reads and writes it. In preview_PreviewMouseMove it decides whether the marker has gone stale. In the mouse-up handler it hides the marker when the button is released outside the target's bounds. In the enter and leave handlers it adds or removes the marker. The neighbouring fields are resizeMarker, resizeMarkerTargetControl and resizeMarkerTargetItem, so the misspelling sticks out and is easy to miss when searching.

Since the field is private, I only need to rename it in its declaration and at each use. That covers the partial YMMTimelinePlayer class here and the other places that reference it. The meaning of every condition and assignment stays the same. The main risk is missing one reference. The build would catch that, because the old name would no longer exist. No behavioural test is needed beyond confirming that the project compiles and the marker still appears and clears as before.